The timed stop criterion is being renamed from Duration to Timer in the StopCriterionType enum. The touch leakage socket view model still refers to the old member, so it no longer compiles or maps correctly. It should save and load the timed stop option under the new name, as the other test view models do.

Today TouchLeakageSocketViewModel uses StopCriterionType.Duration in two places. The method that turns the checked flags into a stop criterion returns it when IsDurationChecked is set. FillStopCriterionFields compares touchLeakageSocket.StopCriterionType against it to restore IsDurationChecked. The enum member is being renamed to Timer, and probably the leakage differential clamp view model's BothElectrodesImpedanceOK use is being folded into Automatic. So every reference has to move, or the build breaks. I keep the UI-facing names IsDurationChecked and the duration text as they are. Only the enum member changes, so bindings and labels stay put. Manual and Automatic are untouched here.

The same swap happens in the sibling view models: continuity, tripod, insulation external, power socket, power clamp, power and leakage, and both leakage differential ones. Stored data or serialization that keys on the enum name still needs a look. A test should check that a model with Timer round-trips to IsDurationChecked true and comes back as Timer.